When the MiveRel settings page opens and a VELVETRA user password is already stored, the password box shows up empty. The user wrongly concludes no password is saved. The box should show that a password exists, and nothing the user hasn't typed should be written back.

A PasswordBox cannot bind its Password, so the code-behind only pushes typed text into MiveRelViewModel.VELVETRAUserPwd from the change handler. Nothing goes the other way, so a stored password leaves the box blank on load. The real value should not be placed in the box. Per the intended behaviour, the view model ignores a fixed placeholder. That means I can fill the box with "**********" whenever a password exists and the stored value stays untouched. I still need to confirm that the view model really ignores exactly that string. To know whether a password exists, I read the box's Tag, which the XAML should bind to the stored password. That probably needs adding in the dictionary.

I'm handling it in a Loaded handler because the Tag binding has resolved by then. A null or empty Tag leaves the box blank. Setting Password fires the change handler. That pushes the placeholder into the view model, which is exactly why it must be ignored there. A test should pin that writing the placeholder leaves the stored password unchanged.